Adding a holiday or a note to a calendar day from the right-click menu should show up on that day at once. The calendar should repaint right away, with the holiday on the first line of the day cell and the note on the second. Otherwise the user sees no sign that the item was added.

Right-clicking a day cell and choosing mnuAddHoliday or mnuAddNote adds an item to Calendar.CalendarInfo. The concern is that the day does not show the new item until something else makes the calendar repaint. The likely cause is that the menu handlers change the data without invalidating the calendar control. I still need to check whether the control reacts to collection changes by itself. If it does, the fix should go there rather than adding a manual refresh call in each handler.

The test should pin down two things for a freshly added holiday and note. First, the calendar's Paint event fires after each menu click once messages are pumped, so I reset the counter between the two clicks. Second, hit-testing finds each item on its own line: the holiday on line 1 and the note on line 2 of the same day. The edge case is both items in one cell. The note must not overwrite the holiday or land on the same line.